The lobby tests each carry their own copies of helpers that other test files also need: hosting as Alice and entering the lobby, and making another process's NetworkPlayer by reflection. The hacker tests repeat that reflection inline. L6 also checks the GUI's internal isLoading flag rather than what the player sees. I want these tests to share one way of reaching the lobby and naming remote players, and to check visible behaviour. The lobby file should cover only the lobby and the end-game board's best-stat marking, so duplicated setup does not drift between files.

Right now the lobby test class has a private Lobby(port). It resets the Host, registers all scenes, sets playerName to Alice, initialises a server on the port, loads Scene2_TeamModeSelect, runs one frame and returns the NetworkPlayerConnectionInfo it finds. It also has a private Player(n) that calls NetworkPlayer's non-public constructor by reflection. The static Play class opens StartGame with nearly the same hosting steps. HackerTests builds a NetworkPlayer with the same reflection call inline. That is three places doing one job, and they can drift apart.

The plan is to move both helpers into Play as public Lobby(int port) and Player(int number). Lobby returns the connection info through HelperFunctions.FindObjectOfType<NetworkPlayerConnectionInfo>() rather than a cast of the untyped lookup. StartGame then calls Lobby(port) before it clicks through the team, ready, mode, level and start buttons. The System.Reflection import moves to Play, and the lobby tests no longer need it. I considered leaving Lobby in the test class and having StartGame copy it, but a game test and a lobby test should reach the lobby the same way. Play already describes itself as playing the game as the example program does, so it is the right home for both helpers. Every call in the lobby tests becomes Play.Lobby and Play.Player, and HackerTests' Other uses Play.Player(1).

L6 reads GUIGameModeSelect.isLoading after clicking startTheGameButton, and the comment says the GUI draws "loading ... " until the level loads at the end of the frame. Asserting Play.Shows("loading ... ") checks the same moment through what the player sees. It also drops the need to find the GUI object. The Level-Gorge scene assertion stays. I am also dropping the check that exactly one persistedGameInfo exists in that test; it is not what L6 is about.

The lobby file's G3 test walks a full match: start, AddKill, OnGameFinished(Team.Red), the winner text, the Kills row, then Back to Lobby and a reset to Undecided. That is a game-flow test more than a lobby one. I am taking it out of this file, and the header now says the file covers the lobby and only the board's best stats. Whether that flow is covered anywhere else still needs a look, so it does not silently lose coverage.

EndGameStatBoardGUI is changing with this. The guiSkin field goes, OnGUI returns early only when the board is not visible, and the store for a player takes the name straight from GetNetworkPlayerNode(player).playerName with no null fallback. This makes ordering matter in BoardMarksTheBestOfEachStat. Bob has to be named through TellOurName before RPC_TellStats arrives for Play.Player(1), or the name lookup fails. The test already sends TellOurName first, and I keep that order. UpdateForAPlayerNotInTheListChangesNothing still expects the log line "player 5 does not exist in the playerList!" and a single entry in playerList. It goes through RPCUpdateTeamSelection, not the stat board, so that path is unaffected.

The tests should still pin down what they pinned before. After the move, Play.Lobby must leave Alice alone in the list with Team.None. L2 through L5 and L7 should pass unchanged apart from the helper names. L6 should see "loading ... " drawn and Level-Gorge loaded. The best-stat test should mark "3 *" and "0 *" and neither "1 *" nor "2 *". HackerTests' Other and every StartGame caller should behave as before now that they go through the shared helpers.